The sketch plugin class is hard to read. The flag that records whether a lasso selection drag is in progress is named `dpr`, which says nothing about its purpose. Many small getters also store their result in a throwaway local and then return it on the next line. The lasso start, stop, cancel and reset paths and the trivial accessors should read plainly, so a reader can follow the lasso state at a glance. Nothing that callers or users observe should change: every method must return exactly what it returns today.

The plugin keeps a private boolean, `dpr`, that tracks whether a lasso drag is active. The method that starts a lasso drag sets it to true when `canLassoDrag` holds, and that method returns it. `cancelLassoDragging` and `stopLassoDragging` test it. `privateInitialize` clears it, and `isDraggingLasso` reports it. Nothing in the name ties it to any of these roles, so anyone reading the cancel path has to trace every write before they know what the guard means. Around it are about twenty methods written as "declare `rv`, assign, return `rv`". Examples are `getMultiSelect`, `getRestrictPick`, `getSelectionFilter`, `getSession`, `isDraggingDimension`, `isMovingDimension`, `updateCursorHint` (which uses `cursorHint`), and the `MemberwiseClone` and `ToString` overrides in the outer class and its nested classes. The temporaries add no information.

I'm renaming the field to `draggingLasso` so it matches the public query `isDraggingLasso` that already describes it. Every read and write gets updated: the start method, the cancel guard and reset, the stop guard, `privateInitialize`, and `isDraggingLasso`. The field is private, so the rename probably stays inside this class and its nested types. I still want a quick search to confirm nothing else uses the old name. Renaming is clearer than adding a comment, because the name appears at each use site. For `isDraggingLasso` I only switch the field it reads and leave the rest of its body as it is.

For the getters I return the expression directly. Each one either evaluates a single expression or returns a constant, so inlining it cannot reorder side effects. A few places need care. In `MemberwiseClone`, `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`, and its result is still discarded. The rollover filter's `candidate.Equals(plugin.dragDimension) ^ flag` keeps the XOR exactly, and the comment above it stays accurate. `getInterestAreaHint` keeps the null check and the `(string)` cast on the map lookup, including what the cast does with a missing entry. `getAngleString` and the distance formatter still call `setValue` on the shared `Measurement` before `getLineString`, so the ordering that comment warns about holds. `getSelectionFilter` keeps the literal 2131673490 unchanged.

I'm not touching the behaviour of the lasso path. The start method still calls `privateInitialize` before setting the flag. It still builds the start point and still computes `sketchPoint` from the listener as before. Cancel still clears the selection preview, updates all, reinitializes, and nulls `startLassoPoint`, and only when a drag is active. Stop still delegates to cancel behind the same guard. Whether the unused `sketchPoint` should go is a separate question that needs a look at `getPointXYZ` for side effects, so I leave it out of this cleanup.

The other files touched in this pass get the same treatment: the listener's accessors such as `getColorScheme`, `getContext` and `getEditor`; the command map's execute, clone and string functions; and the selection observer's `str`, renamed to `selectionText`. Keeping the style consistent across them is the point. Reviewers should be able to see that each edit is mechanical.

Tests should pin the lasso state machine. `isDraggingLasso` should be false initially. It should become true after a start with lasso allowed, and the start method should return true then. It should return to false after `stopLassoDragging`, after `cancelLassoDragging`, and after any path through `privateInitialize`. Cancel without a drag should do nothing. The constant getters should keep their values: false for `getMultiSelect`, `isInPointPickMode`, `isInVectorPickMode` and `processKeyPress`; true for `getRestrictPick` and `clearPreviewOnTerminate`; the empty string for `getDefaultCursorID`; null for `updateCursorHint`; and the selection filter value. `inferRelations` should return its input point, and `isInPickStartMode` should mirror `inInitialPluginMode`.